When listing Exchange folders into the tree, a folder whose node already exists gets its subfolders attached under the wrong node: whichever node was last inserted earlier. Subfolders should always appear under their own parent folder, so the folder tree the user sees and exports from matches the mailbox.

Today the Exchange loop calls InsertTreeFiles for each folder, then ListSubFolders, then CheckSubFolder with treeNodeInserted as the parent. That field only changes when InsertTreeFiles actually adds a node. When a path segment matches an existing node, `tree` is set to treeNodes.Nodes[intIndex] but treeNodeInserted keeps whatever an earlier insertion left. The subfolders then land under an unrelated node. The comment at the call site already names this flaw.

I could have the caller look the node up again by name, but InsertTreeFiles already holds the right node in `tree` after each segment. So I'll assign treeNodeInserted = tree there, found or added, and update the caller's comment to match. This probably also affects any other callers that read treeNodeInserted, which still need a look. A test should list a folder whose node is already present, with children, and check that the children end up under that node and not under the most recently created one.